When the game 6 screen returns to the lobby, it builds its back-to-lobby request with a bare literal command number, 32. Request command codes across the client should come from the shared protocol index list, not hard-coded numbers. Magic numbers are hard to read and easy to get wrong if codes change.

Right now the leave path in UIGame6Root sets the current function to the seven-page view and calls LeaveGame with GameId. It shows the wait panel, then serializes a CS_CMD_ROOM_BACKLOBBY with cmd = 32 and sends it through WsNetMgr. Nothing ties 32 to the back-to-lobby command except convention. The same literal appears in several other game screens, and other requests use their own numbers: 98 for bank rules, 1 for login, 46 for the fixed-room query, and so on.

I'll assign cmd from ProtoIndexes.CMD_ROOM_BACKLOBBY, cast to int because the field is an int. I'm using the existing enum rather than a local constant per file, so every screen shares one source. I should check that ProtoIndexes.CMD_ROOM_BACKLOBBY really equals 32, so the JSON sent is unchanged. A test should confirm the serialized payload still carries cmd 32. The sibling screens get the same replacement, and so do the other literal codes in the bank, lobby word, mail, news, login, register, ad and language requests.